The check in PlatformCreator that decides whether a spawned platform already has its pieces uses a roundabout loop that returns on the first iteration. It reads like a bug and hides the intent. I want the check to state plainly that it asks whether the platform has any children, with spawn behaviour unchanged.

Right now the spawn path calls p.SetSize(size) and then asks _HasPieces(platform) whether the pulled Transform already has pieces. If it does, it calls p.OnSpawn() to refresh a reused platform. A new platform has no pieces yet, and its own Start builds them at this size. _HasPieces does a foreach over the Transform's children and returns true on the first one, otherwise false. That works, but a loop that always exits on its first pass looks like a mistake. It probably also brings in the enumerator that Transform iteration uses. Transform.childCount > 0 answers exactly the same question directly, so I'll inline that and delete the helper.

The result has to match in every case: zero children still means a fresh platform whose Start builds pieces, and one or more means a reused one that gets OnSpawn. The comment above the condition still describes this and stays. A test should spawn once, despawn, and spawn again. It should pin down that OnSpawn runs only on the reused platform, and only when that platform has children.